The localization helper is named `Localization2`. The name is unclear and reads like a leftover duplicate. It is used across the menu code and the test suite. We want a single, clearly named localization entry point that the UI and the tests share. Menu titles, help text and notifications must resolve the same strings as before, and every existing test should keep passing without any change in behaviour.

Today the menus look up their visible text by passing `StringTable` keys through `Localization2.Get`. The assertions in the tests do the same. That includes the start menu subtitle, which switches between `GetString55` and `GetString57` depending on whether stakes are enabled, the settings menu header, and the list item labels. The class name does not say how it differs from any other localization code. I'm renaming the class itself rather than adding a wrapper or alias next to it. An alias would leave two names for one thing, and removing that ambiguity is the whole point. With both names gone except one, the compiler finds every call site I miss.

This is a pure rename, so `Get` keeps its signature and lookup behaviour. The menu-line and help-text assertions should stay the same apart from the class name. In this test file that covers the sensitivity settings flow, the stakes-enabled and stakes-disabled start menu headers, and the "(disabled)" line check. The same holds for the match result lines built with `string.Format` elsewhere. Besides the menu class and the tests, I still need to check any other files that reference the old name and update them as well.